In the max/min inventory analysis screen, the three error handlers (calculate, export and apply values) log failures through the fully qualified `Properties.Configuracion.GuardarError`. The other analysis and document view models refer to `Configuracion` by its short name. I want this screen to match them so the error logging reads the same everywhere. What the user sees and what gets written to the error log must not change.

Today, when the calculate, export or apply-values commands fail, the catch blocks show a message box and then call `Properties.Configuracion.GuardarError` with a string. That string is "TrowIn: " plus the type name, the command name, "\tErrorMessage:" and the exception message. In the export handler this only runs when the exception is not a `TaskCanceledException`. In the calculate handler it runs next to setting `_isThrowEx`. Nothing here is broken. The qualified form is just out of step with the newer view models, which import `Tablero_Comercial.Properties` and call `Configuracion` directly.

The fix is to use the short name in all three places. That means the file needs a `using Tablero_Comercial.Properties;` directive. I need to check whether one is already there and add it if not. I also need to make sure no other imported namespace, Domain, Core or Entities for example, exposes a type called `Configuracion`. If one does, the short name becomes ambiguous, the build fails, and I keep the qualification. I'm not adding a local alias or a wrapper logging helper. The other files call the class directly, and a wrapper would be a second pattern to maintain.

The logged text, the message box captions and the conditions around each call stay exactly as they are. The only thing that moves is how the class is referenced. There is no new behaviour to test. The project has to build cleanly. A forced failure in each command should still produce the same "TrowIn: …\tErrorMessage:" line in the error log. For export, that applies only to failures that are not cancellations.